In the appointment report, the local list of branches loaded from the database is called Branches. As part of a naming pass over the report controllers, the maintainers want this list called Branchs. This is purely a rename. The appointment report must produce exactly the same rows and columns as it does today.

Right now the appointment report loads every qmBranch row into a local named Branches, next to Users and Terminals. Branches is used in one place: filling row[2] with the BranchName of the branch whose BranchID matches ticket.BranchID. It is a local inside the using block, so no other method or file can refer to it. The whole job is to rename the declaration and that one use to Branchs. I am not touching Users, Terminals, Customers or Appointments, because the pass only asks for the branch list here. Other report controllers are being renamed in the same pass, each with its own choice of names. Nothing needs to match across files, since all of these are locals.

There is no behaviour to reason about. The query, the Where/FirstOrDefault lookup and the column index stay the same. The real risk is missing the one use and breaking the build, so compiling is the main check. A test worth keeping runs the appointment report for a ticket with a known BranchID and asserts that column 2 still holds that branch's name.